Several lobby tests tap an ad button (BtnAd or BtnSpinAd) and then take a screen snapshot after a short wait. Watching an ad in the test run now takes a few seconds longer before the reward is granted, so these snapshots are probably taken while the ad is still playing. The assertions on rewarded state (key count, stage label, spin results, the closeable store screen) then look at the wrong state. The tests should wait long enough for the ad to finish, so they check the real post-ad result.

Each affected test drives the game through a scripted list of commands. After "tap BtnAd" or "tap BtnSpinAd" it waits a fixed time and then calls "screen". The purchase/guest test waits 0.5 seconds before its snapshot and later taps BtnClose. The stage-key test waits 2 seconds and then expects "keyCount: label \"1\"" and "Lbl: label \"1/5\"". The daily-reward test waits 10 seconds after the ad spin. These waits assumed the ad completed almost at once. With the ad now taking longer to simulate, probably about three seconds judging by the shift I intend to make, the reward and UI updates land after the snapshot.

I could replace fixed waits with a wait-until-element command, but the scripting vocabulary these tests use is only tap, wait and screen. Adding a new primitive is a larger change. I'll add the same 3 seconds to each post-ad wait: 0.5 becomes 3.5, 2 becomes 5, and 10 becomes 13. That keeps every later step in the same relative order, so the screen indices the assertions split on stay unchanged. The other waits and taps in these scripts stay as they are. I should still check the remaining tests for any other ad tap whose wait would now be too short.

The assertions should still pin down the rewarded outcome and not an intermediate loading state. In the stage test that means the key count of 1 and the "1/5" label. In the spin test it means the content of the last screen. In the purchase test it means the screen after the ad, before BtnClose is tapped.